Several small correctness problems in the Laserfiche plugin need fixing together. "Append pages" currently creates a new version instead of adding pages after the existing ones. Long and Short field values above the limits stated in the error messages (3,999,999,999 and 64,999) are accepted. Template regex patterns that contain alternation are only partly anchored. A failure while terminating the SDK connection leaves stale session state behind. The link-type collection fetched when setting document links is never released. Each should behave as documented, and no session state or collection should be left behind after an error.

I'm starting with the behaviours that are plainly wrong. In the import action switch, DocumentActions.AppendPages sets importer.PageAction to Import_Page_Action.pageActionNewVersion, and the comment admits it behaves like a fresh upload. Appending should insert after the last page, so I'll use pageActionInsert and set importer.PageIndex to document.Pages.Count + 1. I'm inferring a 1-based index from the "+ 1". I'll check it against how PrependPages sets its index, and against the SDK's convention. A test should append to a document with a known page count and assert that the new pages come after the old ones in order. An empty document is worth one case too.

Field validation has two problems. Long is parsed with uint.Parse and Short with ushort.Parse. Their ranges run to 4,294,967,295 and 65,535, wider than the 3,999,999,999 and 64,999 the messages promise. The Long comment says the server enforces the upper range, but the user then gets a less helpful error later. After parsing, I'll check the boxed parsedValue against each limit and throw an Exception with the same error text. The surrounding code already turns parse failures into that message. Tests should pin the boundaries: 3999999999 accepted, 4000000000 rejected, 64999 accepted, 65000 rejected. Negative input must still be rejected.

The regex check builds "^" + field.Regex + "$". For a pattern like a|b that becomes ^a|b$, which only anchors the outer branches, so values that merely start or end with a match get through. That contradicts the comment about whole-value matching. Wrapping the pattern in a non-capturing group, ^(?:pattern)$, fixes this without shifting capture group numbers. Test: the pattern abc|def should reject "abcx" and accept "def".

Disconnect has an ordering problem. The fields _connection, _database, the OCR engine and the _last* credentials are cleared inside the try after _connection.Terminate(). If Terminate throws, the catch only logs and the plugin keeps a dead connection and stale state. The next connect would probably try to reuse it. I'll leave the warning log in the catch and move all the clearing into a finally block, so it runs either way. The only visible difference is that state is now always reset. A test would make Terminate throw and assert that the fields are null afterwards.

Last, SetDocumentLinks gets an ILFCollection from _database.GetAllLinkTypes() and never disposes it, even on the error path that rethrows. I'll declare links before the try and dispose it in a finally when it isn't null. That keeps the existing rethrow wrapping intact. A using block would also work, but the declare-then-finally form matches the null-check style I'm using elsewhere. It also stays correct if GetAllLinkTypes itself throws. This one is hard to unit-test, apart from checking that an exception inside the loop still produces the "SetDocumentLinks Error" message.